The prefab-loading code in LoadUI converts each instantiated object twice, with a hard cast and then a redundant "as GameObject". This is noise that static analysis flags. It should be tidied so that it reads cleanly, and loading must behave exactly as it does now.

In LoadUI, the ARCamera and Canvas prefabs are each loaded through Resources.Load and passed to Instantiate. The result gets a (GameObject) cast and then an "as GameObject" after it. The "as" does nothing: once the hard cast has succeeded, the value is already a GameObject, and if the cast fails it throws before "as" can return null. I drop the trailing "as GameObject" and keep the explicit cast, so an asset of the wrong type still fails loudly instead of turning into a silent null. That would surface later at m_ARCamera.name or canvas.name. I don't want to switch to the generic Resources.Load<GameObject> form. That changes how a missing or mistyped asset shows up, and this is meant to be a pure cleanup.

The same kind of redundancy cleanup runs across the project: extra float casts on Screen.height, a stray "base." and two doubled semicolons. Nothing there needs coordinating with this file. Behaviour stays the same, so a check only needs to confirm that both objects are still named "ARCamera" and "Canvas" and that the loading percentages still reach 50 and 70.